The history-file loader still gets its date and Unix-timestamp conversions from the database class. The data layer is now a slim MariaDB/MySQL class that only stores records, so the loader no longer builds. The loader should do these conversions itself, the same way it already does when it builds the local record date. That lets them be checked on their own, with no database involved.

Right now, when the loader reads the last line of the history file, it calls DB.db.Dat2Ts to turn the yyyyMMddHHmm string into FichTstamp. It calls it again and adds TZOffSecs to get NewTs, and DB.db.Ts2Dat turns NewTs back into Rectz. For each record, packedTime and TransLineUnixTime also go through DB.db.Dat2Ts. Yet recdateTZ already uses the unqualified TS2Dat. The new DB.db class has no Dat2Ts or Ts2Dat among its members, so those qualified calls no longer resolve. I move the calls to the conversions on XNETDll rather than putting them back into the data layer. Turning a station's date string into a timestamp is the loader's job, and the tests already call XNETDll.Dat2Ts directly. The helper in the tests takes a string, while the call sites pass CULng(...). That probably relies on implicit conversion and still needs a look.

The meaning has to stay the same. Dat2Ts reads the string as UTC, and the local offset is added only afterwards with TZOffSecs. A test should pin down that 197001020000 gives 86400. It should check that converting to a timestamp and back returns the same date. It should also check that a December record stored as 202612151000 gets 202612151100 as its recdateTZ.